The native allocation and release sizes for several unmanaged types are hard-coded byte counts. These are 56 for the image registration info, 8 for the event receiver wrapper and map definition, and 592 for the instance info. If any struct layout changes, these numbers silently drift from the real size. The sizes passed to new and delete should always match each type's actual size.

Right now the factory for ImageRegistrationInfoImpl allocates with @new(56uL) and frees the same block with delete(..., 56uL) in its finally when initialization fails. The scalar-deleting destructors free WmsClientEventReceiverWrapper and WMSMapDefinition with 8uL and WMSInstanceInfo with 592uL. The comment on the instance-info delete says its literal must agree with the allocation size, but nothing enforces that. The instance-info block is allocated elsewhere, in a small driver that calls Module1.@new(592), so the two literals live in different places. If a field is added to any of these structs, reads and writes run past the block or the sized delete is given the wrong size.

I'll replace each literal with (ulong)sizeof(T) for the matching type, in the allocation, the failure-path delete, each destructor's delete and the driver's @new call. Keeping named constants would still leave a number to keep in sync, while sizeof follows the layout. The stale comments quoting 8 and 592 bytes should probably be reworded too. A test should check that sizeof for each type equals the old values, so the layout is unchanged now. It should also cover the registration-info constructor failing before initialized is set, to confirm it still frees with the same size it allocated.